The generated On.* hook wrappers for Terraria's Main event-args delegates don't qualify every type name consistently. In the BeginInvoke and EndInvoke lookups, the parameter types are written as bare System.AsyncCallback and System.IAsyncResult, while the rest of each line uses global::-rooted names. Inside namespace On.HookEvents.Terraria, a bare leading identifier can bind to a nearby On namespace instead of the real one, which is fragile. Every type reference in these hook accessors should resolve to the intended framework or library type, whatever namespaces the generated hook tree contains.

Each hook event in this file has add and remove accessors. They resolve a method on the OriginalMethodDelegate nested in a HookEvents.Terraria.Main event-args class, for example SetBackColorEventArgs, GetAreaToLightEventArgs or ClampScreenPositionToWorldEventArgs. They pass the result and the handler to HookEndpointManager.Add or Remove. Most of each expression is already rooted: global::MonoMod..., global::System.Reflection.BindingFlags, global::System.Type and the global::HookEvents target type. The exception is the typeof arguments in the parameter-type array. The BeginInvoke lookups use typeof(System.AsyncCallback) with typeof(object), and the EndInvoke lookups use typeof(System.IAsyncResult).

The problem is name lookup. The code sits inside namespace On.HookEvents.Terraria. The compiler resolves a leading identifier by searching outward through On.HookEvents.Terraria, On.HookEvents and On before it reaches the global namespace. A comment in a sibling generated file already notes this for HookEvents and Terraria: unqualified, they bind to the On namespace. System is not safe either. If the hook generator ever emits hooks for a type under a System namespace, or anything named System appears at one of those levels, System.IAsyncResult stops resolving to the framework type. The build then fails, or it binds to the wrong thing. Today this probably works only because no such namespace exists, and that is not something the generator should depend on.

I'll prefix global:: to those remaining System references and leave everything else alone. I considered two other routes. One is a using alias or using directive at the top of the generated files. The other is stripping qualification down to keywords. The alias adds a second naming convention to output that already uses global:: everywhere else on the same line. It also does nothing for other files that reference MonoMod or System.Reflection bare. Keywords would cover object but not AsyncCallback or IAsyncResult. Full global:: qualification is the one form nothing can shadow, and it matches what the surrounding code already does.

Some edge cases. The typeof(object) entries can stay as they are, because object is a C# keyword and lookup never touches it. The Type[] arrays must keep the same types in the same order, since GetMethod matches the parameter list exactly, and a wrong entry returns null and the hook fails to attach. Remove has to stay textually identical to add, so both accessors resolve the same method. The change is purely about qualification: no binding flags, method names or argument orders move.

This is not limited to one file. Sibling generated files for other Main event args have the same weakness in other spots: a bare MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.MethodBase and BindingFlags casts, and bare System.IntPtr in constructor lookups. They need the same treatment. The fix really belongs in the generator template, so regenerated output stays rooted. A bare Type in one constructor lookup probably needs a look too.

A test should compile the generated hook sources next to a deliberately introduced namespace On.HookEvents.Terraria.System, or an On.System, and confirm the build still succeeds. At runtime, it should check that the GetMethod calls for Invoke, BeginInvoke and EndInvoke on each OriginalMethodDelegate return non-null MethodInfo values. It should also check that attaching and then detaching a handler through these events leaves no detour behind.